The purchase report chart data in Solvorio.Purchase can come out wrong or mixed up when several threads build charts at the same time. Month, customer, and year series can pick up another request's values. Every chart series and its titles should stay private to the thread that builds them, matching how the goods series already behave.

Right now the class keeps its chart data in static fields. Only amountGood, amountGoodRej and goodTitle are marked [ThreadStatic]. The rest are plain statics shared by every thread: amountMonth, amountMonthRej, amountCustomer, amountCustomerRej, yearTitle, customerTitle and the month int. When two threads build reports at once, one can overwrite the arrays or month value another is still reading. The goods data avoids this because it is already per-thread.

The smallest consistent fix is to mark these remaining fields [ThreadStatic] too, the same way the goods fields are. Turning everything into instance fields would mean reworking every caller. One catch: a [ThreadStatic] field is not initialized per thread, so each thread starts with null or 0. I still need to check that the code fills each array and month before reading it and never relies on a static initializer or a value set by another thread. A good test builds month and customer charts on parallel threads and checks that no series leaks across.